The method class needs an adapter's SSO credentials as a name-to-value table. They must be looked up for the web service that adapter is registered with in the current session, so method execution can authenticate against the right server. A session with no registrations should give no credentials rather than fail.

Right now this class has no way to get SSO credentials for an adapter. Which server an adapter talks to is known through the session's WSRegisterManager, via getWebServiceForAdapter. The SSO helper in PrereqOnSSO needs the trace, the session, the adapter and that server. It has a variant that returns the credentials as a Hashtable, and there is an array-returning retreiveSSOCredential next to it. Callers here want name-to-value pairs, so I will use the Hashtable variant and not build the table myself. I will also not go to SSOCredentialStore directly. That keeps the tracing and the conversion in one place.

The edge case is a session with no register manager. In that case I return null instead of dereferencing it, so callers must handle null. The helper may probably also return null when the store holds nothing. I will keep the method private for now.

Tests should cover two cases. First, a registered adapter with stored credentials gives back those pairs. Second, a session without a register manager gives null.